ObjectIdentifier calls into Asn1Oid through members with opaque names like c_N7G and c_NNA, so nobody can tell what FromDer, ToDer or Validate actually do without digging. These members should have descriptive names so the OID code reads clearly and is easier to maintain.

Right now FromDer decodes the bytes with Asn1Oid.Decode and reads the result through c_N7G. The non-encapsulated branch of ToDer and the Validate helper both call Asn1Oid.c_NNA on the dotted string. From that usage, c_N7G is the decoded ObjectIdentifier value, and c_NNA produces the raw OID content octets without the tag and length. Validate calls c_NNA only for its side effect: it fails if the string is not in dotted-number form. I'm renaming these to Value and GetContentOctets. The behaviour stays exactly the same; only the names change.

This is a rename, not a wrapper, so every caller has to change with it. CryptographicAttribute reads attributeType.c_N7G, and SignedMessage uses encapsulatedContent.c_PFD.c_N7G. I'll also go through the same kind of opaque names in SignedMessage, EnvelopedMessage and the CRL code, for example c_TQA to Bytes and c_PFD to ContentType. Any remaining references to c_NNA still need a search across the project. The existing tests should still pass: a FromDer/ToDer round trip, and Validate rejecting a malformed dotted string.